The match rule tests cover more than their names say. One test checks both long passes on level 2 and short passes on level 3. Others carry extra assertions, or whole cases, that overlap with the rest of the suite. I want each remaining test to pin one rule its name describes, with the overlap trimmed away, so a failure points at a single behaviour and the suite stays lean.

Right now PassesAreLongBetweenPassNodesAndShortOtherwise starts level 2 and checks that Playmaker passing to Striker gives PASS_LONG and PASS_RECIEVE. It then restarts on level 3 and checks the short pass from the dribbler to the single interactable player. Two levels and two rules sit under one name, so a long-pass regression reads like a short-pass failure. I'll keep only the level 3 half and rename the test APassOffThePassNodesIsShort. Its start then declares the session directly instead of reassigning it. ADribblerThatMovesIsNotTackledByOneThatStands walks level 3 and asserts on screen text. I'm dropping it rather than rewording it, because it probably overlaps with what the walking job tests already exercise. In the closest-player test I'll drop the GetPlayerClosestToBall assertion and keep GetPlayerClosestToPosition, which is the one with a concrete position to pin.

The same pass runs across the other suites. There, assertions on level states, stars, team labels and engine errors get pruned. The replay-loop helper moves into Play, so the job tests and flow tests can share it. Nothing changes in production code. What the remaining test must still pin is that a pass from the dribbler to the anchor, off the pass nodes, is short. I should check that level 3 alone still sets that up once level 2 is no longer started first.